When a spider (and the other animals, which share the same logic) hits a boundary or water edge and has to choose a new heading, it snaps to the new direction instantly instead of turning smoothly. The body should keep its current facing and turn gradually toward the chosen heading over the intended turn duration. Without this, turning looks broken, and the smooth-turn setting has no visible effect.

In both escape branches of spider2_sc, the code takes `transform` into a local `spitr`, rotates it by a random yaw between 10 and 320 degrees, and keeps nudging it while the probe point nine units ahead (or LIM_SU ahead near water) is not acceptable. It then passes `spitr.rotation.eulerAngles.y` to `RotEmirVerEuler` with 0.3f. `Transform` is a reference type, so `spitr` is the live transform. Every probe rotation turns the real object on the spot, and by the time the smooth turn starts, the animal already faces the target, so there is nothing left to interpolate. That is the snap.

I don't want to rewrite the probing to use a separate Quaternion and direction vector. That would touch every loop body across many animal scripts. Instead I'll save the rotation in `rot_eski` before the first `Rotate`, read the target yaw into `hedef_y` after the loop, restore `rot_eski`, and only then call `RotEmirVerEuler(hedef_y, ...)`. This keeps the search logic and its retry counter unchanged. The order matters: the yaw must be read before the restore. The same pattern goes into pig, lion, elephant, rhino, goril, frog2, giraffe, crocodile and the remaining animal scripts, keeping each one's existing duration (0.3f or 0.9f). A test should check that right after the escape branch runs, the transform's rotation still equals its pre-branch value, and that the commanded target yaw matches what the probe loop settled on.